Scripted taps and drags in the test host happen far faster than a real hand. The pointer is pressed, moved and released within a few frames, so anything the game animates or times after a touch has not happened when the next command runs. Nearly every test therefore has to add "wait 0.1" after each tap or drag. Input should be paced like a person's, with the game settled before the next command. It should also be possible to aim a tap or drag at an X,Y world point, written the way look prints it, and not only at a named object.

Today drag turns each word into a screen point by finding a named object in view. It then steps one frame per point, with the press only on the first. If there is more than one point it holds one extra frame on the last, releases there for a frame, and clears the mouse. The whole gesture lasts a handful of frames and is followed by nothing. Any game logic that measures hold time or animates a response is still mid-way when the next command arrives, which is why the tests pad every touch with "wait 0.1". Tap probably goes through the same path, so it has the same problem, but I still need to check that.

I'll put the pacing in the host, not in every test. Each point gets its press-or-move frame, then is held for the rest of 0.1 s via run_for(0.1f - frame_loop.frame_time). After the release frame, run_for(0.1f) adds 0.1 s of settling. This also drops the special extra frame on the last point, since every point is now held the same way. I need to confirm that run_for copes with a zero or negative duration if frame_time is ever 0.1 s or more. For targets, a small helper tries to read the word as two comma-separated invariant-culture floats and uses Vector3(x, y, 0). Otherwise it falls back to find_in_view, and the "no NAME in view" message stays the same. Cell names like cell_-8_0 contain no comma, so they won't be mistaken for coordinates. The usage line should mention the X,Y form.

Every trailing "wait 0.1" in the menu, rule, stage and sign-in tests can go. Some longer waits, such as the one after reset, can probably shrink a little because each touch now takes longer. The rule test that checks the screen partway through a drag has to drop that check, since the drag now runs well past that moment. A test should pin down that a drag by X,Y coordinates hits the same place as one by name.